The engine's umbrella-federation setup reaches straight into the Federation's general loading routines for datacenters and configuration. This hides what it actually needs. The startup code should instead use entry points that say plainly what it sets up for the umbrella federation, with behaviour unchanged.

Right now the engine builds the umbrella Federation. When retrieveDataCenter is set, it awaits LoadDatacentersAsync. When conf.FhedBaseUrl is non-empty, it awaits LoadConfigurationAsync and takes EnvironmentSwitcher as eveConfig. Otherwise eveConfig stays null for the native layer. The calls work, but their names describe a generic loader, not the umbrella-specific step. That step is loading the datacenters and picking the preferred one when the federation has none of its own, then loading its configuration once. I'm adding two thin wrappers on a partial Federation, InitializeDataCenter and LoadUmbrellaFederationConfig. They delegate to the existing methods and carry that intent in their names and doc comments. I'm not renaming the originals, because other callers probably depend on them.

The engine then calls the wrappers with the same cancellation token. Both conditions stay exactly as they are: retrieveDataCenter, and the null-or-empty check on FhedBaseUrl. Because the wrappers only forward, behaviour should not change. A test should check three things. With retrieveDataCenter false, no datacenter loading happens. With an empty base URL, eveConfig stays null. With a URL set, EnvironmentSwitcher comes through from the loaded configuration.